The two dash labels next to the second field are set up with the wrong vertical scale. Each dash should have its vertical scale match the body field's horizontal scale, so the dashes render at the right proportions instead of looking squashed or stretched.

Right now, when dash1 and dash2 are initialized, the chained assignment sets each dash's ScaleX to body_field.ScaleX. It also writes that value into field2.ScaleY, but the dash's own ScaleY is never set. This looks like a copy-paste slip from the field2 setup. So each dash keeps whatever default ScaleY a new FontPlotter has, which probably does not match its ScaleX. field2.ScaleY also gets overwritten twice with body_field.ScaleX. I'll need to check whether field2 depends on that value anywhere. If field2's own setup earlier already assigns the same value, the stray writes were redundant and nothing changes for it.

The fix keeps the existing chained-assignment style and points each chain at the dash itself: dash1.ScaleX = dash1.ScaleY, and the same for dash2. That is consistent with how the other plotters here are probably scaled. A test should confirm that after construction each dash has ScaleX and ScaleY both equal to body_field.ScaleX, and that field2.ScaleY keeps its intended value.